The code that fills in the full packet's header still writes to fields named for their meaning (device count, current scene, brightness range, play state, speed range, playlist index, active show, speed table). The header is now probably laid out by the shared PackedSettings record, whose fields have different names, so this code has to be brought in line with it. The bytes sent must stay exactly the same, and the mapping between the old meanings and the new field names should remain easy to follow.

At present the full packet is built with Level and Rank at 0, protocol version 257 and one device. The current scene comes from the scene loop, with scene flags 0. Brightness maximum and speed-range maximum are both 256, play state is 1, playlist index is 0 and active show is -1. Every one of the 256 speed-table entries gets proj.Index scaled from 0–200 to 0–255, and brightness value is proj.Mode. Since the header probably now uses PackedSettings, those names have to be replaced with its names, in its byte order. The three mode bytes BrightnessMode, GammaMode and FadeMode take device count, current scene and scene flags. The Config record takes the brightness pair, with BlockSize as the maximum and Kind as the value. Payload takes the speed table, Channel the play state, Calibration.PacketType the speed maximum, Reserved the playlist index, and Offset the active show.

I could add alias properties with the old names to the header type. That would mean keeping two sets of names for the same bytes, so I am writing to the real fields and leaving a comment that records which meaning each one carries. The values themselves do not change. I still need to check that BlockSize and PacketType are wide enough to hold 256 and that Offset is signed, so that -1 is stored correctly. Kind must also accept proj.Mode's type. A test should serialize a project with a known scene, index and mode, and check that the bytes are identical to the old output, including all 256 speed-table bytes.